When one asset bundle in the resource load chain is missing or corrupt, loading breaks instead of moving on. Also, the completion action can fire before animation sprite lists are filled. Loading should skip bad bundles and finish only once every sprite list is ready.

In the chained loader of ResourceLoadManager, after yielding on the request I read assetObj.assetBundle and immediately add it to dicAssetbundle and call GetAllAssetNames on it. A missing or corrupt file gives a null bundle, so that call throws and the chain stops before beginPos advances. For animation bundles, LoadSpriteAsync is started but not waited on, so the chain can reach its end and run the action while sprite lists are still being filled. I'll guard everything on obj being non-null, so a bad file is simply skipped and beginPos still advances. I'll also yield on StartCoroutine(LoadSpriteAsync(...)) rather than fire-and-forget.

The skipped bundle never enters dicAssetbundle, so callers that index it by name probably still need a look. Tests should cover a missing bundle mid-list, which should let the rest load and the action run. They should also check that the action runs only after the sprite lists for animation bundles are populated.